The static array of sync entity definitions in the store connector core is named `_entityStatusList`. It holds definitions, not statuses, and it backs a property called `DefinitionList`. Rename it so readers aren't misled about what it holds.

The private static field holds `SyncEntityDefinition` entries, each built from an entity name, a sync type, a direction and a master. It is exposed through the `DefinitionList` property and searched in `GetEntityDefinition`. Calling it `_entityStatusList` suggests it tracks per-entity sync status, which it doesn't. Anyone looking for where status lives could be sent here by mistake. The clearest name is one that matches the public property, so I'm renaming it to `_definitionList`. I'm not renaming the property, because external callers use it.

The field is private, so the only references to update are its declaration, the `DefinitionList` getter and the loop in `GetEntityDefinition`. I still need to check the rest of the class for any other use. Nothing about behaviour changes: the array contents and the lookup logic stay the same. This belongs with similar naming cleanups elsewhere, such as `_o` becoming `engine`. The existing build and tests covering `GetEntityDefinition` should be enough. A sensible check is that looking up `SyncEntityName.Customer` still returns its definition.